The drawing and effects code for enemies and bricks is hard to follow because its locals have one- or three-letter names: t, v, r, b, c, p, add and sca. A reader has to work out from context that t is the number of trail copies, v is the trail's phase, r is the random source for the speckles, and so on. The existing comments already explain these values, but the names do not match them. I'd like the locals to have names that say what they hold, so the code reads on its own. Rendering and particle behaviour must not change at all.

The drawing code has several loops whose locals carry almost no meaning. In the two trail loops, t is a float giving the number of ghost copies. It is 3 in the first loop. In the second it is 10 by default, 8 in Simple mode and 3 in Ugly mode. v is the phase, (frame / 20) % 1, so each copy drifts along. In the brick speckle code, r is a Random seeded with (frame / 23) * 31, b steps across the width in twos, and c picks one of three rows. The debris burst uses add for the centre and p for the offset. The explosion uses v for the particle speed and sca for the ring scale. The comments around them already spell out what each value is, which shows the names are the weak point.

I plan a pure rename: t becomes trailcopies, v becomes trailphase, r becomes specklerandom, b becomes specklex, c becomes specklerow, add becomes burstcenter, p becomes debrisoffset, the explosion's v becomes burstspeed, and sca becomes ringscale. Each name is local to its own block, so I don't need to touch any fields or signatures. Restructuring the code, for example pulling the duplicated trail loop into a helper, would be a bigger step with more room for behaviour drift, so I'm leaving that for later. I'm also leaving i, x and y alone. They are conventional and clear enough.

The key risk is changing evaluation order or types. trailcopies must stay a float, so that 1 / trailcopies is still floating-point division and not integer division. An int there would make the step 0 and the for loop would never end. The call order on specklerandom must stay exactly the same. That covers the five throwaway Next calls, the Next(40, brickheight) width draw, and the per-cell Next(0, 2). The speckle pattern depends on that sequence, so I'll rename every occurrence without moving any call. The existing comment says Next(40, brickheight) throws if brickheight is under 40, and renaming leaves that as it is.

I also need to check for name collisions. The trail loops sit in separate blocks, so declaring trailcopies and trailphase in each is fine, just as t and v were. The explosion's v sits in a different method from the trail's v, so calling it burstspeed avoids any confusion. burstcenter is computed inside the loop on every pass, as before, and I'll leave it there so nothing changes. Moving it out would be harmless, but it is not a rename.

The comments that mention t and v by name have to be rewritten to use trailcopies and trailphase. The first trail block's comment refers to "t = 3" and "v / 3". If I leave those stale, the rename works against its own purpose. The other comments describe values, not names, and stay as they are.

There is no behaviour to pin down beyond "unchanged." If a rendering test exists, the check would be to compare frames before and after for the same frame counter, with special attention to the speckle pattern, because that is where a reordered random call would show up. Failing that, it is enough that the project compiles and a read-through confirms every old identifier in these blocks is gone.